In-game chat does nothing today: messages a player types never reach anyone. Chat should follow the game's rules. In the waiting room and by day, everyone talks together. At night only the werewolves hear each other. Dead players speak only to spectators. A disconnected player receives nothing. Without this, players cannot coordinate or talk during a game.

Right now the chat system is only an empty frame. GameChatSystem builds one channel per audience, but SendMessage has an empty body. The channel's ConnectPlayer and DisconnectPlayer are empty, and its broadcast loop sends nothing to its players. Nothing in the session puts players into a channel, and the remote client never passes a typed message to the server. I want each player to be in exactly one channel at a time. The system should keep a player-to-channel map, and connecting to a new channel should first disconnect the player from the old one. That rules out filtering on role at send time, and switching is cheap. The session then switches players at the phase changes. Waiting players and living players go to the village channel. Werewolves move to the werewolf channel when their phase starts and back to the village channel when it ends. Dead players and late joiners go to spectators. RemovePlayerFromGame drops the player from chat entirely.

The test should check the full sequence in one game. At night only the wolves hear their message. After their vote, with everyone still in the village channel, all players hear it. After the vote results are accepted, the killed villager speaks only into spectators, so only that villager receives it. Finally, a disconnected villager gets nothing and the dead one hears nothing from the village.